Every bound form's Load handler has to call two separate Mono workarounds, MonoControls.ActAsOnWindows and then MonoGrids.Prepare, before its fills. That duplication is easy to get wrong in new or edited forms. One Mono setup call per form should be enough to make boxes, combos and grids behave as on Windows.

Today BCFix2CBForm_Load calls MonoControls.ActAsOnWindows(Me) first and reads the project name from Me.Text. It then calls MonoGrids.Prepare(Me), which exists because under Mono a grid binds only once it has a window and its blank row can't start a record. After that come the FillByProjectName calls. The same pair of calls appears in every BCFix, SELLEZOFix and SELLEZOFlex form. I want the grid handling to move inside MonoControls.ActAsOnWindows, so each Load handler makes a single call and carries one comment saying that boxes, combos and grids all get help there.

I still need to check that MonoControls covers the grid work before any FillByProjectName runs. The old Prepare call came after pn was set and before the fills. ActAsOnWindows runs earlier, before pn is set, so it probably works as long as the grid setup does not depend on the caption. Any other caller of MonoGrids.Prepare needs to be found and updated too. A test on Mono should confirm that grids show their filled rows and that typing in the blank row adds a record.